Names containing an apostrophe are stored wrongly. When an organization, speciality, or one of the reference entries (educational form, educational qualification, statistical institute classification, research area) is created or updated with a name such as "St. Mary's", the saved value has the apostrophe doubled. It then shows up as "St. Mary''s" everywhere it is displayed or searched. Names should be stored exactly as the user entered them, with no doubling, so lookups, comparisons and display match the input. Existing doubled data is a separate concern.

Every write in this service goes through Dapper's `postgreConnection.Execute` with an anonymous object of named parameters (`@name`, `@namealt`, `@id` and so on). Yet before binding, the code runs each name through `.Replace("'", "''")`. That escaping step belongs to building SQL by concatenating strings. With parameter binding, the driver sends the value separately from the statement text, so nothing gets unescaped on the server. The doubled quote is inserted literally. That is the bug: `OrganizationName`, `OrganizationNameAlt`, `speciality.Name` and the `Name` of each dictionary type are all persisted with `''` wherever the user typed `'`.

The fix is to pass the raw property values. The insert and update paths for organizations, create and update for specialities, and the create paths for the educational form, qualification, national statistical institute and research area records all need it. I'll remove the `Replace` in each of these places and keep the rest of the parameter objects as they are. `Uic` keeps its `?.Trim()`, because trimming is normalization, not escaping.

One alternative is to keep the replacement and reverse it on read. That would leave corrupted data in the database, and every consumer would need to know about the convention, so it's clearly worse. Another option is a shared helper for "sanitizing" names. That makes no sense here, since the parameters need no sanitizing at all. Before I finish, I should check that each `sqlQuery`/`createQuery` string really references these values as parameters and never interpolates `name` into the text. If any query did splice values in directly, removing the escape would change its behaviour. From what I can tell they are all parameterized, but I should confirm this for each query string.

Edge cases: the old code called `.Replace` directly on `OrganizationNameAlt` and the various `Name` properties, so a null alternate name threw a NullReferenceException. Passing the value straight through means a null now binds as a database NULL. Whether that's acceptable depends on the column constraints and on validation further up, which is probably worth a look. Names with several apostrophes, or made up only of apostrophes, should now round-trip unchanged. Rows saved earlier still contain doubled quotes. A data migration to clean them up would have to be considered separately, and the read side may already have a workaround for them that would need to be removed too. I should search for any place that replaces `''` with `'` on read.

For tests, I want a round-trip check on each affected path. Create or update an organization with an apostrophe in both the primary and alternate name, read it back, and assert the stored values equal the input exactly. The same goes for a speciality create and update and for each dictionary type's create. A test with a null alternate name would pin down the new null handling, whatever behaviour is decided on for it.